The rule that checks whether Windows is in OOBE reports the opposite of what it claims: it returns Failed while setup is still in progress and Success once it has finished. Rules should read naturally, with Success meaning the OS is in OOBE, so that rulesets gate correctly.

Today `Execute` starts with `Outcome.Success` and switches to `Outcome.Failed` when `oobeComplete.ToInt32() == 0`. A zero value means OOBE has not completed, so the rule fails exactly when the condition it describes holds. The audit mode rule is inverted the same way. The fix is to invert the default and the branch: start from `Outcome.Failed` and set `Success` only when the flag reads zero. I am keeping the explicit default rather than relying on the result's constructor, because a bare `new RulesetResult()` starts at `Passed`, and `Success` is only an alias for that value. I am also writing the meaning into the `<returns>` doc so it cannot drift again.

The code that fills `oobeComplete` still needs a look. If that call can fail and leave the pointer at zero, the rule would now report Success for that reason too. Rulesets or callers that compensated for the old inverted meaning probably need to be flipped as well. A test should pin both directions: with OOBE in progress the outcome is Success, and after completion it is Failed.